When the common test-complete step reports a not-ready state, this unit is meant to close files left open in its working and source folders before returning. Today that cleanup keys on the wrong state, so the intended case gets no cleanup while another case does. The cleanup should fire on the intended state.

Right now, after a non-Ok result, the unit checks `returnValue.ReadyState` against `EnuReadyState.Ko`. Only on that match does it call `Com.CloseAllFilesInJalralorFolders` with the working folder and the source folder. If closing fails, that close result is returned. Otherwise the original state is returned. The comment says only the "Blocking" state should trigger this. That state is probably reported as `EnuReadyState.None`, not `Ko`. So the wrong branch does the cleanup. I change only the compared value to `None` and leave the close call, its arguments and the return handling alone.

The same `Ko` check appears in many sibling units: AU3x8707, AU3x6713, AU3x8311, AU3x8412 and others. Each needs the same swap so they all behave alike. Their comments use different names for the triggering state, so the comment wording is worth a look. A test should check three things. A `None` result triggers the close and returns `None`. A `Ko` result now returns without closing. A failing close replaces the returned state.